On the Operate64 panel, the stop button (DBoolean3) and the Next Card, Next Axis, Save Config and Close buttons do nothing when clicked. The handler code for each exists, but none of it runs. Operators cannot stop a move from this panel, switch card or axis, save parameters to 8164.ini and 8164MC.ini, or close the panel with its own button. Each of these controls should again run its routine when clicked, exactly once per click, as the matching controls on the other operate panels should.

The handlers in Operate64 are ordinary private subs with the right signatures, but nothing connects them to their controls. DBoolean3_ButtonClick_1, Next_Card_Click, Next_Axis_Click, Save_Config_Click and Close_Renamed_Click have no Handles clause, so a click raises the event and no code responds. The same gap appears on Operate02 and other panels, including the timer tick and the right-click help MouseDown handlers. This looks like a project-wide loss of event wiring, not a logic fault in the handlers.

I will attach each handler with a Handles clause on its own declaration. That is the usual Visual Basic form, and it keeps the binding next to the code it drives. Distance is declared WithEvents, and the other controls probably are too, but I still need to check each one, because Handles only compiles against WithEvents fields. The other choice is AddHandler calls in the form's setup code. That puts the wiring far from the handler and risks being forgotten again. Before adding Handles, I need to search for any existing AddHandler for these events. If one exists, the handler would fire twice per click; for Save_Config that means two saves and two message boxes.

Behaviour inside the handlers stays as it is. DBoolean3's stop logic still runs only while DefInstance.IsInitializing is True, and Close_Renamed_Click clears that flag and sets bolOperate64a False. A test should click each of the five controls and confirm its effect happens exactly once. Save should write the ini files with a single message box. Next Card and Next Axis should reset timer1go, DBoolean2go, in_move and para_flag. Close should close the panel.